Today a start run with an account and server but no player name does nothing at character creation. The middle career card is picked with a 3D ray, which no typed tap can reach, so a scripted or headless session can never choose a career or create a player by typed commands. With a server given, the start option should pick the middle card. Naming the player and tapping Create should be done only when a name is given on the command line, and otherwise be left to typed commands.

Right now the start program adds the StartPlayer object only when args.Length > 2, that is, only with a player name. StartPlayer then taps the card, fills in the name and taps Create in the same frame. Without a name, nothing ever picks a card, and the ring can't be tapped from standard input. So I create StartPlayer whenever a server id is given (args.Length > 1) and pass a null playerName when no name is given. StartPlayer picks the card once. With a null name it then disables itself. With a name it waits until Create is active in the hierarchy before typing. The header comment needs to describe this split.

This only holds if the prefab keeps NextButton, LastButton, Player_Name and Create_Player hidden until a card is picked, so the prefab setup has to hide them too. The tests should pin two things down. With no card picked, there is no Create_Player on the screen. A start with no name gets the Knight card, and typed Next taps then produce career 3, shown in the "name taken" log line.